The StoreArea data access code creates SQLite commands and a data reader without ever disposing of them. Only the connection gets cleaned up. On a PDA with limited memory, these native handles can pile up until the finalizer runs. Commands and readers should be released deterministically as soon as each operation finishes, with no change to behaviour.

In the insert path, a SQLiteCommand is built from the SQL, its @id and @description parameters are added, and it runs inside a transaction that gets committed. The connection is closed explicitly afterwards, but the command object is just abandoned. The lookup by id is similar. It creates a command, calls AddWithValue for @id, opens the connection, and calls ExecuteReader with CommandBehavior.CloseConnection. It then returns ReaderToStoreArea(reader).SingleOrDefault() without disposing of the reader or the command. Any unmanaged statement handles therefore stay alive until garbage collection, which matters on a constrained device.

I'll wrap each command in a using block, and the reader in another using block, instead of adding try/finally Dispose calls. That keeps the code short and guarantees cleanup even when an exception escapes, including through the SQLiteException catch. Returning from inside the nested usings is fine because SingleOrDefault materializes the result before the reader is disposed. That holds even if ReaderToStoreArea is lazy, which is worth checking. Disposing the reader also closes the connection through CloseConnection. The insert block only needs its braces extended around the transaction. Tests should confirm that inserts still commit and that lookups return the expected area, or null for a missing id.